When a cheque task containing sales is converted for the V8 API, the receipt lines lose several per-item fields that the standalone sale conversion keeps. These are the comment, commodity code and mark, GTIN, TARIC, the split-VAT flag, and the FFD 1.2, Kazakhstan, Ukraine and Uzbekistan data. Receipts printed from a task should carry the same item data as a single sale converted on its own. Otherwise marking codes and fiscal details silently go missing.

Inside the loop over task.Sales, each sale becomes a Brarovo ChequeSale through its constructor plus an initializer. That initializer sets fields such as ItemCategory, Contractor, ProductId and IsCalculated, and stops there. A comment inside the loop even records that Comment, the commodity codes, GTIN, TARIC, IsSplitVat and the FFD 1.2 and country-specific data are not copied on this path, while the standalone ChequeSale conversion does copy them. I could route the loop through the standalone conversion so the two paths cannot drift apart. That conversion probably builds its object differently, though, and I would need to confirm it sets the same fields this loop sets, IsCalculated included, before swapping. The smaller step is to add the missing assignments to the existing initializer and rewrite the comment so it states that the two paths now match.

Ffd12 and the Kz, Ukraine and Uz sale data are nested objects, so each needs a null check before calling ConvertToBrarovo. Scalars and strings copy straight across. The V7 and V6 task conversions have the same gap and get matching fixes, each limited to the fields that version has. A test should convert a task whose sale sets every one of these fields and compare the result with the standalone conversion of that sale. It should also cover a sale with all the nested data null, to show the null checks hold.